After zooming in to the limit and then pressing full page, zoom in is still refused and zoom reset goes back to the old size. Full page (and full width) should become the new baseline: five more zoom-in steps should be allowed from it, and reset should return to it.

SetPgZoomData currently creates the page's PgZoomData only if it is missing. Otherwise it overwrites dpi and the bitmap size in place, so zoomCnt and the curDpiAutoDelta flag carry over. When full page is set after five zoom-ins, the count probably still sits at the limit, and the next zoom in is refused. I could reset zoomCnt and the flags one by one, but replacing the whole object with a fresh PgZoomData is simpler and keeps it in step with any field added later. It also matches what a zoom reset leaves behind. The comments on SetPgZoomData and PgZoomData need to say that this sets a new baseline.

The existing PageArray test asserts that the zoom state is kept, so I'll rename it and flip it to expect zoomCnt 0 and curDpiAutoDelta false. I'll also add a UI test: five zoom-ins, then full page, then six zoom-ins. Only five should take effect, giving a width of about 3.05 times the full-page width (1.25^5). Zoom reset should then return to the full-page width exactly, with no message shown.